The wall-bounce and collision code in the moving-bubble logic is full of explicit casts, such as converting positions to Vector2, that the compiler already performs implicitly. They clutter already long calls and make the bounce logic harder to read. The same cleanup is wanted across the project. Remove the redundant casts so the code is easier to maintain, with no change to how bubbles fly, bounce or stick.

When the bubble crosses the left or right bound, the code snaps it back onto the wall line by calling Misc.LineIntersectionPoint with the step's start point (transform.position minus velocity) and its end point (transform.position). Each of these points is wrapped in a (Vector2) cast, and the grid check passes a cast position to IsCollidingOthers. These parameters probably take Vector2. Unity's Vector3-to-Vector2 conversion is implicit and drops z the same way the explicit cast does, so the casts add nothing. The one cast that matters is (Vector3) on velocity, which makes the subtraction typecheck against transform.position, so it stays. The Mathf.Abs sign handling on velocity.x and the boundTop check are untouched.

The main risk is overload resolution. If LineIntersectionPoint or IsCollidingOthers has, or later gains, a Vector3 overload, removing the cast would quietly call a different method. I still need to check both signatures before relying on the implicit conversion. The other files get the same kind of sweep. Any test should confirm that the snapped wall position, the inward bounce direction and the decision between stopping and flying come out exactly as before for a bubble that crosses each side wall.